The look-at rig component gives callers no way to change how strongly each bone follows the look target at runtime. I want to set per-bone constraint weights from a list. The values should apply straight away and still hold after the rig is rebuilt, so tuning isn't lost.

Today the component only drives the overall lookRig.weight, from dotWeight times yawWeight. Each bone's weight lives in its lookBones entry and in the matching entry of constraints, and nothing here changes either at runtime. The base class probably declares a constraint-weight update hook that this subclass needs to implement. I write each value into lookBones[i].weight as well as the live constraint. If I set only constraints[i].weight, a later rebuild would probably rebuild from lookBones and drop the change.

For edge cases, a null list does nothing. The loop stops at the shorter of the weights list and lookBones, so extra entries are ignored and bones past the end of the list keep their current weight. Values are clamped with Mathf.Clamp01. I guard the constraint write with a bounds check and a null check, because constraints may not be built yet or may be shorter than lookBones. A test should cover all of these:
- a null list is a no-op;
- extra entries are ignored;
- out-of-range values are clamped;
- the live constraint matches the stored bone weight;
- the values survive a rebuild.